The sidebar in the main Window builds its navigation buttons with a loop that hard-codes a count of three. That number is kept separately from the nav array and from the names and glyphs tables. Adding or removing a sidebar entry means remembering to update that magic number, or the loop goes out of range or silently skips an entry. The loop should follow the actual navigation entries.

Right now the sidebar setup in Window declares three names ("我的空间", "下载任务", "设置") and three glyphs. It then runs `for (int i = 0; i < 3; i++)` to create an ActionButton into `nav[i]` and place it at `16 + i * 44`. The literal 3 only happens to match the tables. If the nav array grows or shrinks, the loop either leaves slots null or indexes past the end.

I'll bound the loop by `nav.Length`, since `nav` is the array being filled. I'm choosing that over `names.Length` because filling `nav` is the loop's real job. The names and glyphs tables still have to be kept the same length as `nav`, which I should check when they are edited. The same tidy-up is worth doing wherever a loop repeats an array's size as a literal. The Brand icon loop has that shape too, and the Cloud size formatter repeats its units table's last index as a literal. There is no change in behaviour today. A test should check that exactly one button is created per nav entry, each with the matching name.